Two bugs in the reviewer client need fixing. When a reviewer is loaded, their Address shows their email address instead of the stored address. When mails are committed, the detail inserts stay queued after their transaction, so later work runs them again. Reviewer data must be correct and each insert must run only once.

While reviewers are read into objReviewer, Address is filled from dr["EMAIL_ID"], the same column already used for EmailID. That is a copy-paste slip. It should read dr["ADDRESS"]. I still need to check that the query behind this reader actually selects an ADDRESS column, because otherwise the indexer will throw where it used to quietly return the email. Existing rows whose address is null will come back as an empty string through Convert.ToString, which is fine.

In CommitMails, ExecuteInsertAndGetIdsInTranaction receives InsertsOperationsCache.ToArray(), and nothing empties the cache afterwards. Because the same cache is probably refilled for the second transaction, the detail inserts would run again. I'll clear it right after the call. That also covers the error path, so a failed batch isn't replayed later, though that is worth confirming. A test should commit mails and check that each detail row is inserted exactly once and that the cache is empty before the follow-up transaction starts.